Narrowing an article's title bar until its buttons leave less than 16 pixels for the caption should switch it to small mode, showing only its close button. Widening it back to the width its normal buttons need should restore them. Today, a width just below that threshold crashes the application with a stack overflow. The bar flips between small and normal mode without end, because the buttons each mode adds or removes feed back into the mode decision. Both directions should settle cleanly at the exact width.

PerformLTLayout adds up IconSize + 2 + 16 and the preferred width plus ButtonSpacing of every visible control in m_LTControls. It turns small when ClientSize.Width falls below that sum, and turns normal again when the width reaches the sum plus 16. Setting SmallMode probably goes through OnSmallModeChanged, which swaps the buttons, and that probably lays the bar out again from inside the same call. After the switch to small, the sum is counted over the small-mode buttons, which are only the close button. So the bar seems wide enough, goes back to normal, gets its full button set, is too narrow again, and recurses until the stack runs out. The 16-pixel margin cannot stop this, because it is measured against the wrong set of buttons.

I plan two changes. First, a reentrancy flag so that nested layout calls return at once; the outer call finishes with PositionButtons, so the new buttons are still placed once after the change. Second, when the bar turns small, I record the width the normal buttons needed, and the bar turns normal again only once ClientSize.Width reaches that recorded width. This compares like with like and needs no margin. Keeping the old margin and only adding the guard would still decide the way back from the small-mode buttons. I reset the flag in a finally block so an exception cannot leave layout switched off.

The first layout, which sets m_ModeSet and calls OnSmallModeChanged, also runs inside the guard, so its button changes do not re-enter either. The test builds an MziArticle with a grid and reads the title through reflection. It sets the form one pixel below the needed width, then checks SmallMode and that BtnClose is the only button. At exactly the needed width, it checks normal mode and that BtnMax is back.